Several spots in this form's code wrap values in casts they don't need. Examples are `((IDisposable)a).Dispose()` in the finally blocks and re-casting `cb`, which is already a `DataGridViewComboBoxColumn`. This noise makes the code harder to read. I want it cleaned up with no change in behaviour.

Two finally blocks in this form dispose the SQLCtrl `a` by casting it to IDisposable first. Since `a` can be disposed at all, its type probably already exposes a public Dispose. The cast adds nothing unless Dispose is implemented explicitly, so I should confirm that SQLCtrl's Dispose is public before dropping it. In the grid setup, `cb` is declared as DataGridViewComboBoxColumn, yet setting HeaderText and Name casts it to that same type again. That cast is plainly redundant.

The null checks and the Columns[10] cast stay, because they do real work. The same cleanup runs through other files: frmIssuesToCreate and sql disposals, the `(object)` casts on AddParam arguments, and a `(decimal)` cast in an int-times-decimal expression, where the int is already promoted to decimal. Nothing should behave differently. The checks are that the form still compiles and that the grid column keeps the empty header and the name "AvlBefFocDateOrdType".